When a new database is created, or an existing one is opened, and a data extension's initializer fails, the database object is left open and never released. The open path already releases it when system documents fail, but not when an extension fails, and the create path releases it in neither case. Any failure during initialization should dispose the database before the error propagates, so no open handles leak.

In the open path, `EnsureSystemDocumentsAsync(false)` sits inside a try/catch that calls `database.DisposeAsync()` and rethrows. The loop over `_dataExtensions` that calls `InitializeDatabaseAsync` runs after that block, so an exception from an extension escapes without disposal. The create path is worse. After `dataSource.CreateAsync(location)` it calls `EnsureSystemDocumentsAsync(true)` and then the extension loop with no guard at all. In both paths the reference to the opened database is made only after initialization, so on failure nothing else holds the instance, and it probably keeps its underlying store or file open.

The smallest consistent fix is to widen the existing pattern. In the open path I move the extension loop inside the existing try. In the create path I wrap both calls in the same try/catch with `DisposeAsync` and a bare `throw`. That keeps the original exception and stack. A `using` or `await using` would not fit, because the database has to stay alive on success. I want to catch every exception, not filter by type, since any partial initialization leaves an instance nobody will clean up. If `DisposeAsync` itself throws, it masks the original error. I accept that, to match the existing handler. Tests should fake an extension whose initializer throws, for both create and open, and assert that the database is disposed, the exception reaches the caller, and no reference is registered.